Type-name and generic-argument helpers are spread over several overlapping classes. GenericsHelper and GenericArguments both count arguments, and CodeParser, TypeNameParser and ExpressionHelper all split type names. Callers should use one canonical home for each helper so that type references resolve consistently and the code is easier to maintain.

This type-reference constructor counts type arguments with GenericsHelper.CountTypeArguments before it looks up an alias in TypeAliasScope.Current. Later, when a pending reference resolves, it splits the resolved type with CodeParser.SplitTypeName into name, arguments and suffix. Other callers already count through GenericArguments and split through ExpressionHelper, or are being moved onto them. LoopConverter, for one, moves from TypeNameParser.SplitTypeName and GenericArguments.Count to ExpressionHelper.SplitTypeName and GenericArguments.CountTypeArguments. I could keep thin forwarders in the old classes, but that leaves two ways to do the same thing.

So I am pointing this file at GenericArguments.CountTypeArguments and ExpressionHelper.SplitTypeName. The guard stays the same: the count is only computed when typeArguments is non-empty, and otherwise it is 0. I still need to check that both replacements behave exactly like the old helpers, especially for nested generics and array suffixes. A test should pin down the alias lookup arity for nested generic arguments and the name/arguments/suffix split for a resolved array-of-generic type. Then the old helper classes can be removed once nothing else calls them.